The Admin area controllers that fill the country dropdown still refer to the static-data holder in TalviNex by its old name, STPStaticData. That class is being renamed across the solution, so these controllers no longer compile. The service category controller is one of them. It also carries a long block of using directives for namespaces it does not appear to use, and some of those namespaces may not survive the same cleanup. The service category pages should build again and keep showing the country list in English, with nothing else about them changing.

The service category controller loads countries in three places: in ManaageServiceCategory before the form is shown, when ModelState is invalid, and when a duplicate category is rejected with the "Admin.Error.ServiceCategoryalreadyexist" message. Each calls CommonBL.FetchCountry with STPStaticData.ST_Language_English_Id. Once the holder class carries its new name, OBVATOStaticData, those three references break. The member name ST_Language_English_Id is the same in every sibling controller being updated, so only the class name changes. The English country list stays as it is, whatever language the admin uses.

I could add a local alias for the old name, or a forwarding class that keeps STPStaticData alive. That would leave two names for one thing. The sibling controllers for corporate admin, users, B2B registration and the flight filter rules all switch to OBVATOStaticData directly, so this file should do the same. While I'm here I'll drop the using directives the file probably doesn't need: LCSK.Cache, LCSK.Exceptions, VALDEDOR.DynamicDropdown, and the TalviNex sub-namespaces such as AccountModel, Admin, CrmModel, PaymentPipe, SearchModel, Transport and TravelInsurance. TalviNex itself stays, along with TalviNex.AdminModel, Hotel, Insurance and Model, plus VALDEDOR and MELTAFEN.Models.

The main risk is removing a namespace that some type in the file still resolves through. ServiceCategoryModel, ServiceCategoryMaster, VALDEDOR.Supplier.SupplierBL and Resources all have to resolve from what remains. I need to check that by compiling, not by reading. Other files that use the old name still need a search, because a missed reference simply fails to build. The check should confirm the project compiles and that each of the three country-loading paths still fills ViewBag.Country with the English list.